The event handlers in our iOS view controllers have short names that say nothing, like gt, gu, gv, gw, gx and gy. On the main screen the search, notes, favorites, news and popup buttons and the mode tab bar are wired to these. The disclaimer, image and web screens use gc, fy, gh and gi the same way. Reading ViewDidLoad tells you nothing about which handler belongs to which control, so finding or changing a button's behavior is slow and easy to get wrong. Handler names should say which control and which event they serve. Behavior must not change.

In ViewDidLoad, this controller subscribes six handlers: btnSearch, btnNotes, btnFavorites, btnNews and btnPopup on TouchUpInside, and tabMode on ItemSelected. Their names run gt through gy. Each one is small. Search pushes a SearchSlidesVC. Notes pushes a SlideNotesVC. Favorites pushes a FlaggedSlidesVC. News builds the announcements path under the application directory and presents a GenAnnouncementVC. Popup toggles layPopup.Hidden. The tab handler reads the item's Tag as a StudySortModeTypes and finally calls ViewModel.ViewDataReset. The logic is fine. The problem is only that the names are unreadable and you have to follow each subscription by hand.

I'll use the usual control_Event form: btnSearch_TouchUpInside, btnNotes_TouchUpInside, tabMode_ItemSelected, and so on. I considered replacing the methods with inline lambdas. Five of the bodies are more than a line, and named methods keep the option to unsubscribe later, which lambdas make awkward. A plain rename is the smallest change that fixes the readability problem. Signatures stay the same, (object, EventArgs) for the buttons and (object, UITabBarItemEventArgs) for the tab bar, so every += subscription still compiles.

The same pattern appears in the other controllers. The disclaimer screen's btnAccept uses gc. The image screen's btnBack uses fy. The web screen's btnRefresh and btnClose use gh and gi. I'll rename those in the same pass so the codebase follows one convention. I should search for any remaining two-letter handlers, and for any other reference to the old names, such as an unsubscribe in a dispose path, that would otherwise break the build. The methods are private, so outside callers are unlikely, but the compiler will confirm it.

Nothing should change at runtime, so tests only need to pin down the wiring. Tapping each button should still push or present the same controller, and popup taps should toggle layPopup's visibility. Selecting the ebooks tab should still take the ebooks path and reset the view data. A build plus a quick manual tap-through of each screen covers it.